The spare part entity in Espir_Properties now goes by a shorter name that matches its list type, and the rest of the solution has moved to it. This form still refers to the spare part type by its old name, so the project no longer builds. It needs to follow the rename so the SAP MM description generation grid, and the helper that collects a SPIR's spare parts by item number, compile and behave exactly as before. Nothing the user sees should change: same rows, same order, same duplicate handling.

This form mentions the spare part type in a few places. AddRowToGrid, PopulateSparePartNumberColumn and PopulateSparePartColumn take it as a parameter. The nested collector keeps a SortedDictionary keyed by item number string with spare parts as values, returns them as a list from GetSparePartsOfSpir, and walks equipment.Spareparts in GetSpareParts with a local and a foreach variable of that type. The type is now SP in Espir_Properties, which fits alongside SPList. Other forms already use Espir_Properties.SP and foreach over an SPList with SP elements, so every SparePart reference here is stale and fails to compile.

The fix is a plain type-name substitution at each of those places. An alias or a shim class under the old name would keep the build green, but it would leave two names for one entity, and the other callers have already moved. Member access does not change: SpareAdvices.SPIRItemNo, SpareAdvices.SAPMMDescription and SpareParts.SpareDescr are read the same way. The item-number format call and the SortedDictionary ordering comment, which says "10" sorts before "9" and repeated numbers are dropped, stay as they are. The foreach over equipment.Spareparts declares its loop variable as SP. If that collection is the non-generic SPList, as seems likely, this is a cast at run time, so the element type must really be SP. I still need to check that.

I also need to search the rest of this file for any remaining SparePart references. A test should check that GetSparePartsOfSpir returns the same parts, in the same string order and with duplicates dropped. It should also check that the grid rows get the same number and description values as before.